The permissions window (FrmPermisos) still refers to the window-layer helpers under their old WindowLayer name. It uses them for its toolbar and button icons, its error messages and its "OK" message. The framework now exposes the data layer as SL and the window layer as SW, and the master screens already use the new names, so this form is probably the one that no longer builds. It should compile against SW again and behave as before: the same icons on the same buttons, and the same error and confirmation messages when something fails or the structure check passes.

FrmPermisos sets up its screen in FrmPermisos_Load. It places SVG icons on the bar items (BBI_Cerrar, BBI_Info, BSI_Herramientas, BBI_ComprobarEstructura) and on the grant/deny buttons. It does this through WindowLayer.__Imagenes.__ColocarImagenSvg, using keys from WindowLayer.__Imagenes.ClavesSvgStr. Every Try/Catch in the form reports failures through WindowLayer.Util.MostrarError(ex, ""). That covers the load, the Rellenar* grid fillers for granted permissions, users, profiles and roles, the grant/deny routines and the info button. The structure check confirms success with WindowLayer.Util.DarMensaje("OK").

The cause is the framework rename. The master code has already moved its imports from DataLayer and WindowLayer.SwDatabase to SL, SL.__DB and SW.__DB. It now calls SW.Util.MostrarError, and the new connection and master classes use SW.__DB and SW.__Imagenes directly. This form still names the old root namespace. If WindowLayer no longer resolves, which I should confirm in the project references, every one of these calls fails to compile and the project doesn't build.

The fix is to qualify these calls with SW instead of WindowLayer, written out in full the same way the master code now writes SW.Util.MostrarError. The code offers a shortcut: an Imports alias that maps WindowLayer onto SW, which would leave the body untouched. I'm not taking it. It would keep a dead name alive in one file while the rest of the framework has dropped it, and the next reader would have to learn that WindowLayer secretly means SW. Adding a plain Imports SW and shortening the calls to __Imagenes and Util would also work. But it breaks from how the other files spell these calls, and __Imagenes is also a member name on __Conexion, so the bare identifier reads less clearly. Full qualification is the least surprising option.

Nothing else in the calls should change. The SVG overloads keep their argument shapes: the four-argument form for bar items and the five-argument form with CType(2, DevExpress.XtraEditors.ImageLocation) for buttons. The "{Images}" collection name and the empty context string passed to MostrarError stay as they are. I also keep the existing pairing, including BDenegarMenos getting Permiso_Conceder and BConcederMenos getting Permiso_Denegar. That looks deliberate, since it shows what the button moves an entry toward, and it isn't what this task is about. I still need to check that SW.__Imagenes.ClavesSvgStr keeps the same member names: Cerrar, Permiso_Conceder, Permiso_Denegar, Permiso_Todos_Conceder, Permiso_Todos_Denegar, Info, Extras and Herramientas. I also need SW.Util to keep a MostrarError overload taking an exception and a string, plus DarMensaje. If the rename also renamed any of these, the compiler will show it.

Other places in the project may still name WindowLayer or DataLayer, for example the designer file of this form or other forms that call _identificacion. Those probably need the same treatment. A project-wide search for both old names is the quickest way to finish the rename instead of fixing one build error at a time. The plain MsgBox calls in the info and structure-check handlers don't depend on either layer and stay.

To verify, the build itself is the main check: the form has to compile against SW with no remaining reference to WindowLayer. Beyond that, opening FrmPermisos should show the same icons on the close, info, tools and structure-check items and on all six grant/deny buttons. The application and environment fields should be filled from _identificacion. Forcing an exception in one of the Rellenar* paths should bring up SW.Util.MostrarError and return False. A successful ComprobarEstructura should show the "OK" message through SW.Util.DarMensaje.